Saving a custom battle preset does not always show it in the preset list right away. A new user's first global preset also comes out wrong, because their global preset list starts empty, without the game's own Default. Saved presets should appear at once, and a new user's global list should begin with Default.

After SavePreset, the list is refreshed only when `choice` is set, and then by `choice.name`. When nothing is chosen, for example on a fresh screen where the user has only picked rules, the new preset is written but never listed. The thing being saved is `dummy`, so I refresh with FillPresets(menuButton.name, dummy.name) every time. That drops the null guard and keys the refresh on the saved object, not on a selection that may be missing.

For global presets, a missing user folder is now created empty. SaveGlobalPreset probably expects Default as the first entry, so a new user's first save misbehaves. Instead of special-casing that in SaveGlobalPreset, I seed the folder by copying the files from the shipped presetFolder/Global/Default into a new Default subfolder. This copies only top-level files, which I should confirm is all Default holds. The test should save a preset and see newPresetName in `presets` at once. It should then save a global preset from a clean profile, expect the options to be exactly Default then newPresetName, and check that the soldier spawns with the edited health.